The EDI import checks in clsControles still look for the parameter table and the EAN user fields under the MG2S_EDI prefix. The database now holds them under the IXVINOR_EDI prefix. As a result, the check settings (contacts, carriers, address methods, file card name, standard price check, substitutes, price detail) are probably never read. Customers and delivery or billing addresses that should be matched by EAN are not found, so valid documents get flagged with missing-address errors. The checks need to read the correct parameter table and EAN fields so that imported orders are validated against the real configuration.

Both control routines in clsControles start by loading their flags from the parameter table through SBOTools.GetSelect, one query per column: U_GereCntct, U_GereTrnsp, U_MetAdrS, U_MetAdrB, U_UseFileCardName, U_StdCheckPrice, and in the second routine U_GereSubstitute. Each boolean is on only when the value is exactly "Y". Every one of these queries names "@MG2S_EDI_PARAMBASE". Later, both routines ask the same table for U_UseStdPriceDet to decide whether to run the configured price query. The customer lookup first tries OCRD by CardCode. When that finds nothing, it falls back to the EAN user field U_MG2S_EDI_EAN. The delivery ('S') and billing ('B') address checks on CRD1 do the same: they match by Address code first, then by that EAN field, either for the known CardCode or for partners whose OCRD EAN equals EanNum.

The underlying problem is naming. The setup code in Format_BaseEDI_Carton now tests and updates IXVINOR_EDI_PARAMBASE, and clsControles_Carton reads "@IXVINOR_EDI_PARAMBASE" and U_IXVINOR_EDI_EAN. This class is left pointing at the old names. With the table name wrong, the parameter reads probably return nothing or fail, so every flag drops to its off state. With the EAN field wrong, the EAN fallbacks can never match. A document identified only by EAN then keeps an empty CardCode, and its addresses fail with "L'adresse de livraison du document n'existe pas" or the billing equivalent.

The fix is to point every reference in this class at the IXVINOR_EDI names. That covers the parameter table in both routines, including both U_UseStdPriceDet checks, and U_IXVINOR_EDI_EAN wherever the EAN is compared, in OCRD and in CRD1. I am not making this a blind prefix swap across the project, though. In Format_TX2 the parameter table "@MG2S_EDI_PARAMTX2" and U_MG2S_EDI_IgnDsc use the MG2S prefix, and the setup code still registers formatted searches under "MG2S_EDI". So each object has to match what actually exists in the database, not a global rule. For this class, only PARAMBASE and the EAN field are affected.

I also considered pulling the table and field names into shared constants. It would help, but the sibling class clsControles_Carton hardcodes the names the same way, so I keep the inline strings to stay consistent with it. That keeps this change narrowly focused on correcting names. One price-detail query uses bracketed, unquoted syntax, and the other uses double-quoted identifiers. I change only the table name in each and leave their form alone.

The cases to watch are the fallbacks. An unknown CardCode with a valid EAN must resolve to a partner. An address with no matching code but a matching EAN must pass. An EAN matching several OCRD rows must still leave CardCode empty, as the comments describe. The flags must still turn on only for "Y". Other files may still reference U_MG2S_EDI_EAN or the old PARAMBASE name, and I need to search the project for them before calling this done.

A test should run on a database that has the IXVINOR_EDI parameter table and EAN fields. It should cover four cases. First, a document whose CardCode is absent but whose EAN matches is attributed to that customer. Second, addresses found only through the CRD1 EAN field raise no error. Third, setting U_StdCheckPrice or U_GereCntct to "Y" actually triggers the corresponding check. Fourth, U_UseStdPriceDet = "N" runs the configured price query.